The multi-event viewer control's navigation and layout code is full of casts that do nothing. Items taken from EventItems, SubItems and a sub-item's Parent, and cells returned by the previous/next-cell helpers, are cast with "as" or a C-style cast to the type they already have. This makes long expressions such as the Enter-key wrap logic hard to read and review, and it hides which conversions actually matter. I want this noise gone from the viewer, as part of a wider sweep of redundant casts across the control library. Keyboard, mouse and Enter-key behaviour must stay exactly as it is.

The viewer's key handler, its mouse hit-testing, EnsureVisible, GetPreviousCell, GetNextCell, the layout pass and the two visibility loops all read elements out of EventItems and SubItems. They then convert them again with "as EventItem", "as EventSubItem" or "(EventItem)". The same happens with EsiHighlighted.Parent and esi.Parent whenever the selected row has to follow the highlighted cell. In GetPreviousCell and GetNextCell this produces expressions like "((EventItem) EventItems[currItem]).SubItems[((EventItem) EventItems[currItem]).SubItems.Count-1] as EventSubItem", where the real logic, the last sub-item of the current row, is buried.

I am confident these casts are redundant because of how they are used. Results are assigned straight into EventItem and EventSubItem fields and locals, and the foreach loops already declare their loop variable as EventItem. So the indexers on the item and sub-item collections, the Parent property and GetPreviousCell probably already return the typed values. I still rely on the compiler to confirm this. If any of those members returns object or a base type, dropping the cast at that spot breaks the build and tells me exactly where. It does not change behaviour silently. That is why I remove the casts rather than rewrite the expressions around them, for example by pulling EventItems[currItem] into a local in every branch. Restructuring the wrap-around branches would risk changing which cell is chosen. A pure cast removal cannot.

One detail matters. An "as" conversion to the expression's own static type is the identity, so removing it cannot turn a silent null into an exception or the other way round. A C-style cast to the same type is also a no-op. The null paths stay as they are. The guard comment near the Enter handling about GetNextCell stays exactly where it is. The up and down arrow branches still carry "as EventSubItem" inside the ternary that falls back to the first field. That is probably also redundant, but I leave it for now so this pass stays mechanical.

The same sweep touches other files in the library. There is an int cast on a byte before dividing by 2 in the CRC shift, a double cast on one operand when the other already is double, ushort and uint casts on literals assigned to header fields, float casts on PadHSize when adding to a float width, and an "as TreeNode" on SelectedNode. Each of these follows the same rule: the conversion already happens implicitly or the value already has the target type. For the arithmetic cases I check that the remaining operand still forces the intended type. The division into rows still divides by a double, so the rounding stays the same.

Nothing else has to change. No signatures move, and no public surface is touched. EnsureVisible still sets the scroll position from the summed sub-item widths and then assigns EiSelected and EsiHighlighted from the same indices.

A test should pin down navigation rather than the casts. Left and Right stop at the first and last field of the row. Up and Down move the highlight to the same column, or to the first field when the target row is shorter. Home and End go to the first and last field. Enter with Move_Down wraps to the top of the next column, and with Move_Right wraps to the next row. The previous-cell variants wrap backwards to the last row or to the previous row's last field. After each move, EiSelected must equal the highlighted cell's parent.